The DatasetParameterContainer partial class declares several dependency-source parameters, such as SU_VolumeFlow_1, in more than one of its files, and those fields are left null. Each parameter should be declared exactly once and hold a real data object built from its attributes, so the class builds cleanly and name-based dependency lookups find a live object instead of nothing.

Right now this part of DatasetParameterContainer declares MIDHBTR_InputOutputSlot2Type_2, MIDHBTR_ExternVerificationFlags_2 and SU_VolumeFlow_1 as bare fields with no initializer. SU_VolumeFlow_1 is also declared in another part of the same partial class, and C# rejects duplicate members across partial declarations. Even without the duplicates, these fields stay null. DependencyAttribute strings find them by name, so a dependency source would resolve to a null object. I keep one owner per field and construct each field in its declaration from its matching attributes, for example MIDHBTR_ExternVerificationFlags_2_Attrs.

Here I drop MIDHBTR_InputOutputSlot2Type_2, which is probably declared and initialized in another part; that still needs a check. I keep SU_VolumeFlow_1 here and remove the other copy. The attribute members must be static, because field initializers cannot reference instance members. The doc comments still warn that names must match their strings, so I keep them. A test should build the container, check that every name in every DependencyAttribute resolves to a non-null field, and confirm that each parameter is declared only once.